In public chat, every row's gender mark currently reflects the viewer's own chat gender setting, not the gender of the player who sent the message. Each row should show its sender's mark. Otherwise every message looks like it came from someone with the viewer's gender, and a viewer with no gender set sees no marks at all.

When a chat row's data is updated, the code reads `Bean<SettingsMan>.Instance.ChatSetting` and uses its `gender` to decide whether `GenderSprite` is visible and which symbol path to use. That setting belongs to the local viewer, so every row gets the same mark whoever sent it. The message data itself carries `ChatGender`, so the fix is to decide visibility and the male/female path from `typedData.ChatGender`. The settings lookup then has no other use in this method, so I drop it rather than leave it unused. I keep the existing rule: a value of 0 hides the mark, male shows the male symbol, and any other value shows the female symbol.

I still need to confirm that whatever fills `BaseChatItemData` sets `ChatGender` from the sender. A test should set the viewer's gender to none, feed the row a female sender's message, and assert that `GenderSprite.alpha` is 1.